Setting blocks declared in the setting XML with a block type other than Function, such as Math, do not reliably show up when callers list the blocks of a setting data or of a nested block. They are wanted both at the top level and nested inside a Function block, listed by GetAllBlock alongside the Function blocks, so consumers see every block the file declares.

The current test XML only declares Function blocks, so nothing checks how GetAllBlock treats other block types. I suspect the parser or the block registry handles only Function blocks, or builds the block list from Function entries alone, which would drop a Math block. That still needs a look in the parsing code. The fix belongs where child SettingBlock elements are turned into blocks, so that any BlockType becomes a block reachable through GetSettingBlock and GetAllBlock, not only at the root. I want one rule for every nesting level rather than a special case for Math.

For the test, I add a Math block named Top at the root and one named None inside Func. Root GetAllBlock should give "Func|Top". Func's GetAllBlock should give "DCV|None|Volt", which pins the order as sorted and shows that the alias pair 'Volt|DCV' still appears under both names. The name None is a deliberate edge case, to make sure it is not mistaken for an empty or missing block. The existing Volt and DCV assertions must stay unchanged, proving the extra sibling does not disturb the Function subtree.